When a player's last cloud upload is lost but their newest save was kept locally as an emergency backup, the next launch appears to ignore that backup. The older archive from the native SDK wins, so recent progress such as gold is lost. On startup, an emergency backup that is newer than the archive should be restored, and the backup should then be cleared so it is not applied again.

As far as I can tell, startup loads storage from the archive held by the native SDK, which the test harness writes to native-sdk.json in the data directory. I still need to check what StorageManager does with the "emergency_storage" PlayerPrefs key when it loads. My guess is that it either skips the key or ranks it below the archive, so a stale upload replaces the player's real latest state. The expected rule is that a newer backup wins and the key is removed after it has been consumed. I need to confirm how "newer" is decided, probably by a save timestamp or counter on the storage object, so that an old backup never overwrites a fresher archive.

The test should reproduce the real failure sequence without mocks. First it syncs once and captures the uploaded file. Then it sets gold to 999 and syncs again, waiting on the "archive_saved" reports each time so both uploads have really finished. Next it restores the first upload to simulate losing the second one, and it stores the later storage in PlayerPrefs under "emergency_storage" with JsonConvert. After a restart, it checks that gold is 999 and that the key is gone. Those two assertions pin down both the restore itself and the one-shot cleanup.